When HTML output runs on a round that has more than one heat, each heat is saved as its own HTML page, with the heat number added to the round's file name. No page exists under the round's own name, so anything that expects one page per round finds nothing for multi-heat rounds. A multi-heat round should produce a single HTML page under the round's name, with every heat shown in heat order. Each heat should still get its own Excel workbook. Single-heat rounds should behave as they do now.

Today the printing Output step takes ValueHtmlOutputPath and, when kumisuu is greater than 1, adds "_" plus the heat number to the base name. It then writes both the .html and the .xls under that per-heat name. The report class only ever renders one heat per call, so a two-heat round leaves two HTML files and no page under the name the caller passed in. The workbooks being per heat is fine. The HTML page is the problem.

I plan to keep the report class as it is and stitch the pages together after each heat renders. I considered teaching the report to emit all heats at once, but that reaches into every report class, while the per-heat call is already the natural loop. After MakeExcelIFClass.Output writes a heat's HTML, I read it and delete the per-heat file. Heat 1, or a round page that does not exist yet, becomes the round page as it is. A later heat has its body contents inserted just before the round page's closing body tag. I read and write with a byte-preserving single-byte encoding so the page's original character encoding survives untouched. Single-heat rounds skip all of this and keep their current file name.

There are a few edge cases. Heat 1 overwrites any round page left from an earlier run, so repeated output does not pile up old heats. Tag lookups for "<body" and "</body>" have to be case-insensitive. The per-heat .xls must keep its heat suffix and must not be touched.

To test this I need a competition with a real two-heat round, and the existing shared printing data probably has only single-heat rounds. So in the test data helper I am adding a fixture method that takes the competition number. That keeps it from colliding with the shared competition. It sets up one men's 100m event with a 予選 round whose KUMISUU is 2. Each heat gets its own heat row, one competitor with a distinct name in lane 4, an entry, and a result with a wind figure, so each heat actually renders rows. Using different names for the two heats, 山田太郎86 and 鈴木一郎86, lets the test tell which heat's content lands where.

The test should run HTML output on that competition and read the single round page. It should check the order of the content: the 1組 heading first, then the first heat's runner, then the 2組 heading, then the second heat's runner. That order shows both heats are on one page in heat order and not duplicated or reversed. To share the output setup with the existing track-round test, I will move the monitor-driven output into a helper that returns the output folder.